The level editor mishandles collected items in three ways. On machines whose decimal separator is a comma, saved item and vine-item positions cannot be read back to where they were placed. Removing one of two vines that hide the same item drops that item type from the collected list, though another vine still hides it. When three item types are already collected, placing an item or a vine that hides a fourth type is silently not recorded, yet the object still appears fixed in the scene. Saves should round-trip under any locale, and placement should match what is recorded.

Today every position in this class becomes text through ToString("f2"), and every setting string is read back through float.Parse with no culture given, so both follow the current culture. Settings join an x and y with ',' and separate entries with '|'. Under a culture like de-DE, 30.0 is written as "30,00". A pair then looks like "30,00,0,70", and Split(',') cuts it into the wrong pieces. The same formatting builds the keys of posX2VineHiddenItem, so getVineItemType and unregisterVineHiddenItemPosition depend on it matching the register side exactly. The comparison in unregisterItemPosition relies on it as well.

The fix is to pass CultureInfo.InvariantCulture to every "f2" format and every float.Parse in the class: the vine key lookups, both loading loops, the three branches that build itemType2setting, and the match in unregisterItemPosition. It has to be all of them, not just the save path. If the keys stayed culture-dependent while parsing became invariant, a key written in one place could miss a lookup in another. Since "f2" under the invariant culture is what an English-locale machine already produces, existing saves probably keep loading unchanged.

The second problem is in unregisterVineHiddenItemPosition. After removing the key, it drops the item type from itemTypesCollectList whenever itemType2setting has no entry for that type. It never asks whether another vine still hides the same type. With two vines hiding GINSENG, removing one makes GINSENG vanish from the collected list, which frees a slot that is not really free. Removing the key before the check and then also requiring that posX2VineHiddenItem no longer contains the type as a value handles this. ContainsValue is a linear scan, but the dictionary only holds one entry per vine, so that is fine.

The third problem is that registerItemPosition and registerVineHiddenItemPosition return void. They bail out quietly when the type is unknown or when a fourth type would exceed the Count >= 3 limit. The callers fix() the object on mouse-down whatever happens, so the scene shows a placed item that nothing recorded. I could make the callers pre-check itemTypesCollectList themselves, but that would duplicate the membership and limit rules in two more places, and they would drift. Returning bool from both register methods keeps the rule here. Callers can then register first and only fix() on true.

That means EditorPlaceItem has to register before calling fix() and skip fix() on false. EditorPlaceObject has to do the same for vines: register the hidden item first and skip placing the vine if that fails. One edge I still need to look at is how a vine's hiddenItem is chosen. Once the vine's placement depends on the return value, a hidden item that is not in ItemTypes would also stop the vine from being placed. Any other callers of these two methods would just ignore the new bool, so nothing else breaks.

Tests should cover all three behaviours. Register two vines hiding GINSENG, unregister one, and check that GINSENG is still in the collected list. With three types already collected, clicking to place a fourth item type should leave the item unfixed and its setting empty. Placing a vine that hides a fourth type should likewise leave it unfixed, with no VINE obstacle setting recorded. Finally, under de-DE, place an item and a vine with a hidden item, save, reload, and confirm the item setting reads "30.00,0.70" and getVineItemType(33) still returns the hidden type. Restore the original culture in a finally block afterwards.